The update check and patch download use a fixed downloads address written into the code. The same is true of the program's other online endpoints. Each of these addresses should come from a user setting, with today's address as the default, so deployments and tests can send the program to another server.

Today updateCheckURL is a static string literal that points at the downloads site's "Files/" folder. The patch download builds its versioninfo-patch.php URL from the same base, hard-coded a second time. Nothing can redirect either without a rebuild. The other endpoints have the same problem: usage reports, trial registration, payment validation, and the Replicate ApiUrl constant. For those I add user-scoped settings on Main.Default, each with a default equal to the current address.

In this file I turn updateCheckURL into a property that reads Main.Default.DownloadsUrl and appends "Files/". I keep it a property rather than a static field so that a change to the setting is picked up at runtime. The patch URL is built from the same setting plus "patches/". Because of that, the stored base has to keep its trailing slash, and the default does. Replicate.ApiUrl changes from a const to a property. Any caller that relied on it being a compile-time constant, such as an attribute argument or a switch case, still needs a look. A test should point OnlineApiUrl at a local service and check that signup and replication reach it.